On the sprayer home screen, the Navigate button does nothing. The operator should be able to tap it, choose one of the device's controller sessions, and reach the navigation and spraying screens for that controller. This is the main path into field work.

In the constructor of ModeloApresentacaoTelaInicialSprayer, NavegarCommand is created with ComandoSemTela(), just like AlterarTrabalhoCommand and GerenciarCommand. So the button exists but opens no screen. Relatorio and Configurar already use ComandoAbrir with a model type. A device can have several sessions, and each needs a different selector depending on its controller type and guidance. Because of that, the home screen should not pick the target itself. It should open a session chooser, and the chooser resolves which screen to open next. I wire NavegarCommand to ComandoAbrir<ModeloApresentacaoOpcoesSeletorSprayer>() with no argument. The chooser gets the Dispositivo through its constructor, probably from the container, so nothing needs to be passed in.

There are other pieces to handle. The chooser's view and model must be registered with the navigator. Each per-session button is enabled only if Navegador.Atual can open the target model, so a screen that is not registered shows up as disabled rather than failing. A test should pin down that NavegarCommand opens the chooser. It should also check that choosing a session sets SessaoAtual and opens the matching selector, or the configuration screen when the guidance is Nenhum.